Each import uploader hardcodes its "ux.imports…" analytics event name as a string literal. That makes typos and drift easy, and it makes the set of import events hard to audit. The uploaders should report their upload events by referring to one shared, named set of event definitions, and the event names reported today should not change.

In this uploader, both the company and project paths call _ReportUploadAnalytics with the inline strings "ux.imports.custom_segment_tiered.company.uploaded" and "ux.imports.custom_segment_tiered.project.uploaded". Each passes the total row count, total minus errored rows as successes, and the error count. The other uploaders (vendor, cost code, flat segment, schedule, location, submittal, punch, contact) do the same with their own literals, except that location and contact compute the success count differently. The names exist only as scattered strings, so nothing checks them at compile time.

I'll point every call at constants in AnalyticsEvents.ImportsEvents in Veldalin.Utilities.Analytics, here COMPANY_TIERED_SEGMENT_UPLOAD and PROJECT_TIERED_SEGMENT_UPLOAD. I'll add the using in each uploader and leave the count arguments as they are. Rewording the strings in place would keep the duplication, so I'd rather centralise them. The main risk is that a constant's value differs from the old literal, which would split dashboards. A test should check that each constant still equals the exact string it replaces. I still need to check the constants' values.